The enums that callers across the graphics, logic and editor code rely on are inconsistently named. The behaviour for an empty location wildcard is spelled several ways for the same two meanings ("match nothing", "match all", "all items allowed", "empty matches nothing"). The display option members mix "Show…OnDesign" prefixes with bare nouns and have odd casing such as "Startpoints". This makes the intent at call sites hard to read and easy to get wrong. The design canvas label code should use one clear vocabulary, with every filter and label keeping exactly the behaviour it has today.

This canvas class decides whether any heading labels are needed. It checks the parameters option, gated by HasDisplayedParameters, and then the heading names, mining rate and mining priority options. It builds two lookups, startingRates from active MAX_RATE rules of zero length and startingPriorities from active initial priority definitions. Each heading is matched through GetHeadingsByFilter, and an empty wildcard matches no heading. When several rules match one heading, the later rule wins. When labels are drawn, the rate or priority is added to the label text only if the matching display option is on.

The trouble is the naming. The same empty-wildcard meaning appears here as MatchNothing, in the editors as MatchNothing and MatchAll, in the converter as AllItemsAllowed, and in the setup detail as EmptyMatchesNothing. Callers cannot tell at a glance whether these are the same value. The DisplayOptions.Option members are also uneven, for example ShowMiningRateOnDesign next to Headings and Startpoints. I am settling both enums on one vocabulary: EmptyMeansNone and EmptyMeansAll for the wildcard behaviour, and short noun names for the display options, such as Parameters, HeadingNames, LocationRates and LocationPriorities. I will update every reference in the same change, so nothing keeps an old spelling.

I could keep the old names as obsolete aliases, but that would leave the duplicate spellings in place, which is exactly the confusion I want gone. A clean rename fails to compile wherever a reference is missed, and that helps here. The rename must keep meaning exactly. Every MatchNothing and EmptyMatchesNothing becomes EmptyMeansNone, and every MatchAll and AllItemsAllowed becomes EmptyMeansAll. This matters because the canvas and the development precedence code deliberately treat an empty wildcard as matching nothing, while the converter's heading lookup treats it as matching everything. Swapping either one would silently change schedules or labels.

The same sweep covers other call sites: start points, haulage results, haul lines and their names, centrelines, and planned locations with their names. It also covers LineDirection.Forward, which becomes Forwards, and LocationTypes.FillSpot, which becomes Fill. One thing still needs a look. If display options or wildcard behaviours are persisted by member name in saved setups or settings, renaming could break loading existing files, and I would need a mapping there. Underlying numeric values should probably stay unchanged. The DefaultValue attribute on the editor property must name the renamed member, or designer serialization will treat the default incorrectly.

Tests should pin down the following behaviour. A rate or priority rule with an empty wildcard yields no label on any heading. When two matching rules overlap, the later one supplies the label. Rate and priority text appears only when the corresponding display option is enabled. The "any labels" check returns true when only one of the rate, priority or heading-name options is on. On the converter side, an empty wildcard still returns every heading, and the filter editor still reports empty-means-none when the nothing option is shown.